In the access report, entry times in the afternoon show up wrong. An entry at 15:20:00 appears as 03:20:00 with no AM/PM, so nobody can tell it apart from an early-morning entry. Separately, a row whose temperature value has fewer than three characters makes report generation fail outright. Times should read on a 24-hour clock, and short temperature values should still be shown rather than break the report.

Each row from the data table is mapped into a report object. For the time, `entryHour` is formatted with "hh:mm:ss", which is a 12-hour clock without an AM/PM marker, so every hour after noon loses its meaning. The fix is simply the 24-hour specifier "HH". Adding "tt" would be the other option, but AM/PM designators depend on the culture, and they don't fit next to the dd/MM/yyyy date already used here. The date line stays as it is.

For the temperature, the code calls `Substring(0, 2)` and `Substring(2, 1)` on the raw string. It assumes at least three characters, and any shorter value (empty, null turned into "", or something like "36") throws. I'll read the value once into a local. When its length is at least 3, I keep the existing "36,5°" formatting. Otherwise I output the raw string unchanged. I'd rather not invent a decimal or a degree sign for data whose meaning I can't be sure of. Longer strings still use only the first three characters, as before. Tests should cover 15:20:00 producing "15:20:00", a midnight hour producing "00", "365" producing "36,5°", and both "" and "36" passing through without an exception.